The ping-pong (back-and-forth) rotation mode in CommonRotate does not swing correctly. When the start angle plus the range crosses 360, the computed end lands below the start, so the swing bounds are inverted. For UGUI objects the swing never reverses at all, because the tracked angle never changes. The per-frame modulo on the 3D axes can also wrap the angle out from under the bounds. Ping-pong should swing smoothly between start and start+range on every path, including UGUI, without breaking plain continuous rotation.

When rotationSpeed is positive, the setup sets rangeStart to agent % 360 and rangeEnd to (agent + pinponRange) % 360. Starting at 300 with a range of 120, the end wraps to 60, below the start, so any check that the angle lies between start and end is wrong. I'll compute rangeEnd as rangeStart + pinponRange with no wrap, so the end is always above the start. That only works if agent is also left unwrapped while ping-ponging. The Y and Z cases assign localEulerAngles and then do agent = agent % 360. I'll skip that wrap when isPinPon is set and keep it for continuous rotation, where a growing agent would lose float precision. localEulerAngles accepts values past 360, so the visual result does not change.

The UGUI branch calls rectTransform.Rotate but never touches agent and ignores isPinponBack, so the reversal checks keep comparing a frozen angle. I'll scale the Rotate delta by isPinponBack and add the same amount to agent. Both timescale variants need this, using unscaledDeltaTime or deltaTime to match. The rotation stays relative via Rotate; agent only mirrors the accumulated angle. The stale comment goes.

I haven't verified the negative-speed setup branch. It probably needs the same treatment, so I'll check it next. Tests should pin down a start near 360 whose range crosses the boundary, reversal at both ends on the UGUI path, and the Y and Z paths with ping-pong off still wrapping at 360.